When a document is copied and one of its pages holds a worksheet canvas, that page comes out blank in the source document afterwards. The source document must keep all of its pages intact, while the returned document gets a full copy of each worksheet page.

Today, when a canvas's Tag contains "Worksheet", the code clears the children of the source FixedPage fp and adds that same canvas instance to returnFixedPage. That moves the canvas instead of copying it. The code does this because a WPF element can have only one parent. The cost is that the original document loses that page's content. The new document works, but anything still showing or printing the source then finds an empty page.

My fix is to build a separate copy of the canvas. I serialise it with XamlWriter.Save, parse the result back with XamlReader.Parse, and cast it to Canvas. Then I add that copy to returnFixedPage and leave fp alone. This copies the whole tree, so there is no parent conflict. XAML round-tripping drops event handlers and some bindings, and it may not carry images or other resources that are not serialisable, so I'll check what these worksheet canvases contain. A test should confirm that after the copy, the source page still has its children and the returned page holds an equivalent canvas.